The PUT and DELETE helpers in MelderaApiClient go through the old send path. That path handles failures and not-found answers differently from the rest of the client, which now has one common way of reading a response. PUT also has its own copy of the answer-parsing logic. Writes should report a not-found answer and other failures the same way reads do. DELETE with no body should not need the caller to pass an object explicitly.

Right now PutAsync fetches a token if none is given, builds the request with RequestMethod.Put, and calls SendRequestAsync(request, false). It then special-cases ApiStatusResult through HandleApiStatusResult and otherwise calls ParseJsonNew. DeleteAsync<T> repeats the same shape. The client class now has ReadResponseAsync. It returns the answer even when it is a not-found response, raises ApiResponseException for any other failed answer, rethrows the WebException when there is no answer at all, and logs the response data. I want the write helpers to use it, so their failure behaviour matches.

For PUT, I pull the body into a private SendAsync<T> that takes a RequestMethod. PutAsync then just delegates, and the answer handling goes through ParseAnswer<T> instead of the inline ApiStatusResult branch. I assume ParseAnswer keeps that branch; I should check that. I leave DeleteAsync<T> with its own ApiStatusResult check for now and only swap in ReadResponseAsync. I make obj default to null, so a body-less delete is easy. Serialize(null) still needs a check that it yields an empty or acceptable body. Tests should cover these cases: a PUT returning a 404-style answer comes back rather than throwing; another error answer raises ApiResponseException; a transport failure with no response propagates the original WebException; ApiStatusResult PUTs still return null.